The access-rights API in OfficeKit is now a static class named UserAccessRights, no longer a namespace. This accounting form and the other Wo5 files that import the old namespace stop compiling. The form's palette colour calls on `dummy` also need to build again against the current OfficeKit. The form should build and keep its current behaviour: the admin-only lock/unlock buttons and the matched input-control colours.

Today the form imports IxvoTia.OfficeKit.UserAccessRights as a namespace. It then calls UserAccessRights.HasUserRight with UserAccessRights.StandardScopes.Company and UserAccessRights.Right.Admin to decide whether the main admin may lock or unlock. Now that UserAccessRights is a static class in IxvoTia.OfficeKit, that namespace import fails. A static using gives unqualified access to its members. This file spells every call with the class prefix, though, and inside IxvoTia.Wo5.Buchhaltung the bare name probably does not resolve without a using for IxvoTia.OfficeKit. So I also add an alias named UserAccessRights. That keeps the existing qualified calls unchanged and avoids rewriting the condition. The other files that import the old namespace get the static using; whether any of them also need the alias still needs a look.

The two warm-up calls on `dummy` for the InputControlStandalone back colour and short text colour are currently written as extension methods. They probably no longer resolve as extensions. I call them explicitly through the static helper OKPaletteAccess, passing `dummy` first and keeping the same style and PaletteState.Normal arguments. A test should confirm the file compiles, that only a Company-scope Admin gets the lock buttons, and that the colour adjustment still runs.